The dice game sends the room-score change request to the server under a bare message number, 404, written inline at the call site. It should use a named message identifier, like the other dice-game listeners, so readers can see what each message is and protocol IDs are defined in one place.

The method that reports a new stake logs the points, room number and user ID. It then calls JsonEvent.getInstance().SendJsonMsg with the keys "rid", "id" and "newP", the room, the user, points.ToString(), and the literal 404. The comment explains what 404 means, but the number itself does not, and nothing ties it to a shared definition. Alongside this, the event-manager registrations elsewhere are moving from raw numbers such as 457 and 462 to MsgID.DiceGame constants, so this sender should follow suit.

I'm passing MsgID.DiceGame.MODIFYROOMSCORE_SEND in place of 404. The payload keys and values stay exactly as they are. What matters is that this constant really equals 404, because the server still expects that number. I still need to check the constant's value and type and confirm it fits the integer parameter SendJsonMsg takes. A quick test should show the outgoing message still carries ID 404 with the same fields.